In XmlAndCryptoTests, the sample JamXML chart sets its track type to a bare integer 2. A reader cannot tell what kind of track that is. The fixture should name the note channel it means so the test's intent is clear. The value must stay the same.

The helper that builds the test JamXML creates one O2Mode with a single O2Track whose nType is the literal 2. That track holds one note with nTune 3 at fGrid 0.25. The number only makes sense if you already know the channel numbering. The ENOTECHANNEL enum already names the channels, and eCHANNEL_NOTE is the one a note-bearing track should use. I will write (int)ENOTECHANNEL.eCHANNEL_NOTE, because nType is an int field. I still need to check that eCHANNEL_NOTE really equals 2. If it does, the serialized XML, and anything the crypto round-trip compares against, stays identical, and the existing assertions keep passing without edits.

This fits the wider cleanup in the other test files. In StoreTests a redundant delegate cast is dropped. In ChipTests a repeated lane array is replaced by a shared Singles value. No new test is needed. The point of this fixture is that its output stays byte-for-byte the same while it becomes easier to read.